The file size formatter shows exactly 1024 bytes as "1024" in the bytes unit, where it should read 1.0 KB. The same happens at every exact boundary, such as 1048576, which should be 1 MB. Sizes at a unit boundary should move up to the larger unit, so displayed sizes read naturally.

The loop divides the decimal value by 1024 and keeps going only while Math.Round(dValue / 1024) is strictly greater than 1. For 1024 the quotient is exactly 1, so the loop never runs and the value stays in BytesUnit. For 1048576 it divides once, reaches 1024, and then stops in KbUnit instead of MbUnit. Math.Round on decimal rounds halves to even, so 1536 gives 1.5, which rounds to 2, and that case already works. The fix is to make the condition "greater than or equal to 1", so an exact quotient of 1 also steps up a unit. Values such as 1023 give a rounded quotient of 1, so they would now show as about 1.0 KB. That is probably acceptable, but worth noting.

The existing comment says long.MaxValue stops at index 6. I need to confirm it still stays inside the unit table, because the loop can now step up one more time at a boundary. I also need to update the comment so it describes the new 1024 behaviour. The tests should pin down 1024 as 1 with KbUnit and 1048576 as 1 with MbUnit, using StringTable.SizeFormat.